In the account and transaction dialogs, a blank amount field cannot be saved. For example, leaving an account's maximum balance empty should mean "no maximum", and entering a Balance-type transaction should only need the target balance, with the amount worked out from the previous balance. Today a blank numeric field is not accepted, so users have to type a placeholder such as 0, which means something different. Empty should mean "no value" and raise no message.

Both dialogs have a Parse handler on their numeric bindings. When the bound value is a string, it calls decimal.Parse with NumberStyles.Currency, and any exception falls into a catch (Exception) block. An empty string always throws there, so a cleared field never turns into a usable value. Whatever the catch does, the user probably sees a message or the field is rejected. That is why the existing account test types "0" for maxBalance. But 0 is a real upper limit of zero, not "unlimited". It is also why a Balance transaction cannot leave its amount blank for the derived value. I don't want to map empty to zero, because that changes meaning. The right value is DBNull.Value, so I check for length zero before parsing. The conditional needs an object cast because its two branches have different types. I'll make the same edit in both handlers. A whitespace-only string still reaches decimal.Parse and fails as before. I also still need to confirm that the affected columns allow nulls.

The tests should pin both cases down. In one, a Visa credit account with a blank maxBalance saves with DBNull in that column and raises no messages. In the other, a new Balance transaction named "Count" with Balance 2000 saves with Balance 2000. Its Amount should equal 2000 minus the Balance of the row just before it in the account's Transactions view. The collected message list must stay empty.